Importing a delimited or plain text file into the temporary database no longer lines up with the rest of the main form. The text-import routine still reads its own older names for the source file, delimiter, header option, line width, temp folder, library path and progress display. The other conversion paths now use the form's shared state. As a result the import can read a different file from the one the user opened, or ignore the saved options. The import should use the file the user selected and the delimiter, header and wrap-width options the user saved. It should build TEMP_XLS.mdb in the same temp folder the other conversions use, and report progress on the same bar.

Txt2Mdb turns a text file into a table in TEMP_XLS.mdb. It checks that the file exists and is not empty. It then picks the outer delimiter: "tab" in any case, with surrounding spaces, means vbTab, and ODBC input uses "^|^". In delimited mode it counts fields and rows. It copies AccessXML.dll over as the database, opens it through Jet, creates the table and inserts the rows. In non-delimited mode each line goes into a single Text(255) column, and long lines are wrapped at a width. Every input to this comes from names that the rest of frmMain has moved away from: ExportFileName, DelimiterText, doShowBar, doSaveFirst, TelWidth, pdf_output, _filesPath and pn.

The form's shared state now keeps the saved options as private fields: _Delimited, _DelimitedChar, _AllowHdr and _LineWidth, which defaults to 80. The open routine works from strFileName and reports through ShowProgress. The Excel path likewise uses strFileName and g_strTempDirectory. The text path is the one still reading the old globals. So it either fails to build, or it reads values that the current UI no longer sets.

I could keep the old names alive as thin properties that forward to the new fields. That would leave two names for one option, and the next person would have to guess which one is real. LoadGlobVars reads these options and frmMain_FormClosing saves them under the same keys, so reading the fields directly keeps one source of truth. The mapping is mostly one to one. doShowBar is an unclear name, but every use of it gates delimited parsing, so it becomes _Delimited. doSaveFirst decides whether row 1 supplies field names, so it becomes _AllowHdr. TelWidth becomes _LineWidth. pdf_output becomes g_strTempDirectory in the existence check, the Kill, the CopyTo and the Jet connection string, and all four must agree. The DLL lookup moves from _filesPath to strAssemblyPath. Calls to pn become ShowProgress with the same percentages and text.

The file name appears in more than the open. The empty-file message and the fallback that sets the delimiter from the extension also read ExportFileName, and both must switch to strFileName. If the header has no delimiter, a .csv name still falls back to a comma and a .txt name to a tab. Note that the extension check takes Mid from Len minus 2, so it assumes a name of at least three characters. The tab keyword check keeps its current behaviour; only the variable it reads changes.

The wrapping logic has to move to _LineWidth in all of its uses. That covers the first length comparison, the chunk size, its reset on each pass, and the rule that falls back to the full width when the last space lies before half of it. If any of these were missed, chunks would be cut at a mix of two widths. For header rows, both the field-name pass and the insert loop's start row, IIf(_AllowHdr, 2, 1), need the same flag so that a header row is neither lost nor inserted as data.

Tests should cover these cases. A comma file with _AllowHdr set should take its column names from row 1 and insert from row 2, and without the flag it should get F1, F2 and so on and insert from row 1. "TAB" entered as the delimiter should split on tabs. A non-delimited line longer than _LineWidth should split at a space, or at the full width when no usable space exists. The database should appear under g_strTempDirectory. An empty file should produce a message naming the file that was opened.